In the tower ranking panel, scrolling to the bottom of the list can send the request for the next page of ranks several times before the first reply arrives. This causes duplicate network traffic and can leave duplicate or misordered entries in the list. Each page should be requested only once until its response comes back, and reopening the panel should still allow loading.

OnRefreshItemData fires whenever the scroll view refreshes an item. When the index reaches the last cell (index >= mScroll.totalCount - 1) and mItemList.Count is a multiple of 10 below 100, it calls mRankModule.ReqGetRankList for the next ten ranks. mItemList.Count does not change until GetRankList handles the reply, so every refresh of that tail cell before then passes the same check. Each one sends another identical request. The fix is an in-flight flag on the panel. It is checked and set just before the request, and cleared at the top of GetRankList.

Another route would be to remember the last start index requested and skip repeats. A plain boolean is simpler and needs no paging arithmetic. The failure path matters. If the response never comes, the flag would stay set and paging would stop for good, so I also clear it in OnHide, where the GET_RANK_LIST listener is removed, and reopening the panel starts clean. Whether a failed request still raises GET_RANK_LIST probably needs a look in the rank module. A test should scroll to the end repeatedly, check that one request is sent per page, and check that after hide and show the next page can be requested again.